The catalogue test assumes every category's products show up in one flat list, with the previously placed products first among the recent ones. It sorts the names before comparing and only checks that "Furniture" appears among the category labels. The catalogue now shows one category at a time, and a team can have its own categories, which replace the default ones. The test should pick a category and check its products in their real order. It should also check that once an administrator adds a team category, the catalogue shows that category instead of Furniture. Otherwise neither behaviour is protected.

Today the test opens the catalogue and waits until two products have thumbnails. It then compares the product names to Counter 80, Shelf 120 and Stool 40 only after sorting them. The comment explains why: placed products come first among the recent ones, so the on-screen order was not something to rely on. Separately, the test asserts that "Furniture" is one of the texts under LeftPanel/Categories. Neither check says which category is selected or what order the category itself imposes.

I want the test to drive the category buttons directly. I'll write a small helper that finds the ProductsListCategory under LeftPanel/Categories whose label matches a name, waiting with FrameLoop.RunUntil up to the usual 20, because the categories probably load asynchronously. The helper clicks the button only if it is not already on. Clicking an active toggle might switch it off or do nothing, so the isOn guard makes the helper safe whether the category is preselected or not. Choosing Furniture lets me assert the exact sequence Shelf 120, Counter 80, Stool 40. I am taking that as the category's own order, which I should check against the seeded data. With that assertion in place, the separate Furniture-label check goes away, because the chooser already fails when the category is missing.

Next I cover team categories. After the catalogue closes with Back, I take the current team id from Root.Root.Profile.CurrentTeamInfo. I build a CategoryInfo named "Team picks", with order 1, holding only the Counter product id. Then I add it through Root.Root.Data.Categories.AddTeam. That call returns a promise, so I need a second helper that waits for it to settle. It attaches Always to set a flag and runs frames until the flag is set. Using Always instead of success means a rejection still ends the wait. The trade-off is that a rejected add only shows up later, as a missing category, which the chooser's message reports clearly enough.

With the team category in place, I reopen the catalogue and choose "Team picks". I assert that only Counter 80 is listed and that "Furniture" no longer appears among the category labels. That is the "instead" part: team categories replace the defaults rather than being added to them. Then I close with Back so the final SignOut runs from the Document form as before.

Cleanup matters, because other tests probably rely on the default categories for this team. I'll wrap the reopen-and-check part in try/finally and settle DeleteTeam on the same id in the finally. A failed assertion then still removes the category. The add sits outside the try, so if it throws synchronously there is nothing to delete.

Together the test now pins down that choosing a category shows exactly its products in order, that thumbnails still load for the two bundled products, that name filtering still narrows the list to Counter 80, and that a team's own categories hide the default ones.